Player tweaks that were saved in a previous run do not take effect in a new game until the player opens the player tweaks window. A frozen health, calorie, fluid, sleep or breath stat drains as normal, and kept-on effects such as sunblock are missing until the window is shown. The game setup that follows also seems to stall waiting for that window. Saved freezes and kept-on effects should apply as soon as a game starts, with the window never opened. A frozen stat should hold the player's live value, not a stale slider value.

Today the toggle listener on each stat row is wired in PlayerTweaksEvent's Start. The panel builds the stat rows, underwater visibility and positive status effects only on its first Update that finds a world, a local player and statistics. Both run only while the window is active. The game-start coroutine waits on FindObjectsOfType<PlayerTweaksEvent>, which returns active objects only, and then calls Init. If the window stays closed, that wait never ends, so Init never restores the freeze toggles. Whatever the coroutine does after that wait probably never runs either. Init also sets the toggle's isOn before the slider value. The listener fires on the change and captures the slider's old value, so the frozen value is wrong.

I want the wiring to happen while the window is still open during setup. The panel's Awake already finds the child transforms there, so I will move the InitializePlayer calls, InitializeUnderwater and InitializePositiveStatusEffect into Awake. The listener setup moves from Start into a public InitializeToggle that the panel calls as it adds the component, so the listener is in place before Init runs. I could keep Start and force the window active for a frame, but that is fragile and visible. The coroutine can then drop the WaitUntil and collect the events with Container.GetComponentsInChildren<PlayerTweaksEvent>(true), which includes inactive objects. In Init, each toggle lookup also needs GetComponentInChildren<Toggle>(true), or it returns null under the closed window.

In Init I will set the slider from the live statistic first and then set isOn, so the listener captures the current health, calories, fluids, sleep or oxygen. Oxygen stays raw and the rest stay percent times 100. For the positive effects, restoring only the Toggle's isOn before the listeners attach applies nothing. I will set the matching PlayerTweaks static flag, for example PlayerTweaks.SunBlock, in the same assignment.

Edge case: the event component now exists in the main menu, where there is no player, and its Update would touch player state there. I will add an early return in Update when DeveloperMode.Instance or its Player is null. The PlayerTweaks flags are static, so they leak between test runs. The test setup needs to reset SunBlock, SharkRepellent and BreathBoost to false. The panel's doc comment should also say what Awake wires now.

The test should do a full round trip. It drags health to 40, freezes it, and checks that damage leaves 0.4. It switches on sunblock and closes the window so the settings are saved. Then it restarts and starts a new game without opening the window. After damage and a couple of frames, health should stay at 1 and the player should have SUNBLOCK. Pressing T should show a spawn menu with content at once, which shows that setup no longer stalls. I can merge the two existing player tweaks tests into this one.